Closing the friends popup (CWith_Friends) throws a null reference when the network client has no packet manager. Setup already skips subscribing OnParsed in that case. Hiding the popup should work without errors whether or not a packet manager exists.

In setup, the popup subscribes OnParsed to BP2NetClient.Instance.pktManager.onParsed only if pktManager is not null. onHide, however, dereferences pktManager and unsubscribes with no check at all. So when the popup is shown without a packet manager, for example before the network layer is ready or offline, hiding it throws a NullReferenceException. That probably also stops base.onHide() from running, which would leave the popup half-closed. The existing comment next to the subscription already points out this mismatch.

The fix is to put the same null check on the unsubscription, so that hiding mirrors setup. Removing a handler that was never added is harmless in C#, so the check only has to guard the dereference. One edge case still needs a look: if pktManager is created or replaced while the popup is open, the handler can be left on an old instance. The check does not solve that. I'll rewrite the comment to describe the matched check instead of the bug. A test should show and hide the popup with pktManager null, expect no exception, and confirm that base.onHide still runs.